Today `DownCast` on the generated C# wrappers, `PrsMgr_Presentation` among them, always returns a wrapper, even when the object is not of the target type. Callers therefore have to inspect the native pointer instead of testing for null. `DownCast` should return null when the cast does not match, so ordinary C# null checks work.

`PrsMgr_Presentation.DownCast` passes `T`'s native pointer to `PrsMgr_Presentation_DownCast` and always wraps the result in a new owning `PrsMgr_Presentation`, even when the native cast yields a zero pointer. The doc comment says as much and tells callers to check the native pointer. That behaviour is surprising in C#, where a failed cast should give null. Callers probably either test for null and miss the failed case, or have to reach for the handle themselves.

My fix is to capture the returned `IntPtr` first and construct the wrapper only when it is non-zero, returning null otherwise. I keep the pending-exception check afterward so native errors are still rethrown. The doc comment has to be rewritten to match. The same pattern belongs in every generated `DownCast`, such as `GeomFill_Fixed`, `AIS_Point` and `TopLoc_Datum3D`.

A test should downcast a mismatched transient and assert that the result is null. It should also downcast a matching one and assert a usable wrapper comes back. What happens when `T` itself is null still needs a look.